Two places in the Silverlight chart sample set `sm2.SeriesDefinition` to a `LineSeriesDefinition` and end the statement with a stray extra semicolon. The sample code should be cleaned up so the duplicated terminator is gone. The empty statement does nothing but is sloppy and may trigger compiler or analyzer warnings.

In both blocks where the second series mapping `sm2` is built, the assignment of a new `LineSeriesDefinition` with `ItemLabelFormat = "#STSUM"` is closed with "}; ;". The second semicolon forms an empty statement. It changes nothing at runtime, but it looks like a typo, clutters a file people probably copy from, and the C# compiler may warn about a possible mistaken empty statement.

The fix is to drop the extra semicolon in both spots. Behaviour stays exactly the same: `LegendLabel` and the `ItemMappings` for "Value2" and "Name" are untouched. Because the same snippet appears twice, I should fix both copies rather than only one. Pulling the repeated setup into a shared helper would be a larger refactor than this cleanup needs. No test is needed beyond confirming the project still builds and the chart shows the same series and labels.